The month-of-year conversion in the rule engine's rule member code casts NodeProps.MonthChecked to long before every bitwise test against a month bit. The casts are noise. They make the twelve checks harder to read, and they suggest the property's type and the masks may not agree. Each check should read as a plain bit test on the property. The resulting month bitmask must stay exactly the same for every combination of checked months, so that existing rules evaluate as before. Related files change alongside this one.

Right now the method builds MonthOfYear by testing NodeProps.MonthChecked against twelve masks from 0x01L up to 0x800L. For each set bit it adds the matching value, 0x001 through 0x800. Every test wraps the property in an explicit (long) cast before the AND and compares the result to 0L. The cast only means something if the property's declared type is narrower than, or different from, the long masks. Probably MonthChecked is, or is becoming, a long-compatible integer, so the cast is redundant. I still need to check the property declaration in the NodeProps type, which is probably being adjusted alongside this file.

I am dropping the cast and keeping the long-suffixed masks and the comparison to 0L. That way the arithmetic still happens in long, whatever integral type the property has. I could also collapse the whole ladder into a single mask such as MonthChecked & 0xFFF. That would change the method's shape and its return type handling, because MonthOfYear is an int and the masked value would be long. This task is about readability, not restructuring, so the twelve explicit checks stay. If MonthChecked turns out to be an enum or a non-integral type, removing the cast would not compile. In that case the cast would be the right thing to keep, so the declaration has to be confirmed first.

Behaviour must not change. For any value, MonthOfYear should equal the low twelve bits of MonthChecked, and higher bits should still be ignored. A test should pin down all-zero, all twelve set, single months at both ends (0x01 and 0x800), and a value with bits above 0x800 set. The last case confirms those bits still contribute nothing.